Under Mono, setting an unknown printer name makes the print job crash with an exception. It should instead fail cleanly: it should report invalid printer settings and print nothing, the way it already does when the printer settings are simply invalid. That way callers get the usual outcome and message instead of an unhandled error.

Today, when PrinterName is non-empty, the code assigns it to myPD.PrinterSettings.PrinterName and then checks myPD.PrinterSettings.IsValid. If the name is not valid, it timestamps and reports a status event. Under Mono, the assignment itself throws a NullReferenceException for a printer Mono does not know, so we never reach the IsValid branch. The name is already stored before the throw, though, so IsValid can still report the problem. The narrowest fix is to wrap just that assignment and catch only NullReferenceException, then let the existing IsValid path handle reporting. I don't want a broad catch, and I don't want to pre-check the installed printers, which would duplicate what IsValid already does. A comment will explain why the exception is swallowed.

A test should pin this down: given "NoSuchPrinter" and an empty tray, the outcomes should be InEFASTQueue, then InvalidPrinterSettings, then PrinterIsNotValid, and message 10006 should be raised. The same theory can cover a missing tray ("Tray 9"), which should give PaperSourceNotFound and message 10008.